GenerateTable produces a table that has a header row and columns but no data, because every item in the list is skipped. The printed or exported table should show one row per item, with each cell holding what the matching grid column displays for that item. Columns with automatic width should also stop breaking table creation, since unsized columns are common in list views.

Right now GenerateTable walks GView.Columns to build the TableColumns and the header row, then loops over Items with an empty body, so the table only ever has headers. It also passes item.Width straight to new GridLength. A GridViewColumn whose width is left automatic reports NaN, and GridLength probably rejects that. So I map NaN to GridLength.Auto and keep fixed widths as they are. For each item I add a TableRow to ds, the same row group the header row belongs to, and one cell per column. That keeps cells in line with headers.

To get the cell text I want to reuse the column's DisplayMemberBinding as it is, so paths, converters and string formats are honored. Reflecting on the property path myself would skip all of that. I bind TextBlock.Text on a throwaway TextBlock whose DataContext is the item and read Text back. Binding on an element that is not in a visual tree probably resolves right away, but a test should confirm this. Columns without a DisplayMemberBinding, such as ones that use CellTemplate, get an empty cell. I note that in the doc comment. Tests should check the row count, the cell text coming through a converter, the empty cell for a template-only column, and an auto-width column not throwing.